The raw forensic image expander detects file systems differently from the E01 expander. It only looks at the built-in default file systems, so any file system registered with the file system manager is ignored when a raw image is opened. When opening a raw image fails, the error is also filed under the NTFS folder category instead of the raw forensic image category. Raw images should be detected the same way as other forensic images, against every registered file system, and open failures should be reported under the raw forensic image category.

Today this expander calls FileSystemManager.DetectDefaultFileSystems in four places: for each logical volume, for a segmented stream that has no volumes, and on both branches of the helper that opens a file system from a volume or from the image stream. The E01 expander is moving to a single shared registry, with its static constructor registering the L01 factory through FileSystemManager.RegisterFileSystems and every lookup except the L01-stream shortcut going through the static FileSystemManager.DetectFileSystems. If this expander keeps using the default-only detection, the two expanders will disagree about what counts as a recognisable file system.

The fix is to switch all four calls to FileSystemManager.DetectFileSystems, so this expander sees whatever is registered, the same as the E01 path. I'm not building a local manager instance here, because the E01 expander is dropping exactly that pattern. While I'm in the catch block, the ParseException category needs to become FileCategory.RawForensicImage. NtfsFolder is just wrong for a raw image. The matching category renames in the other expanders come as part of the same sweep. Whether DetectDefaultFileSystems still has other callers needs a look.

The behaviour around detection stays the same. An empty result still goes through the existing "Unknown file system or file system not found" path, and the open helper still takes element [0] of the detected array without a length check. One thing I still need to look at: the L01 registration happens in E01EncaseExpander's static constructor, so what this expander detects may depend on whether that type has already been initialized. Tests should check that a raw image with logical volumes and one without both still produce their file systems. They should also check that a failure to open the image adds a ParseException with the RawForensicImage category.